The printed headings of 第六号様式別表四 (C06430) and 第二十号様式 (C20000) do not show the return's kind. When 基本情報's 申告区分 is 3 (a provisional return), the sheet should print 予定 in the heading, and likewise 確定, 中間 or 修正 for the other kinds. Today the layout generator treats that heading item like any other figure or text, so the kind's word never reaches the page. The generated layouts should place such items so the drawing class's wording is printed. This lets a provisional return with offices in the special wards and a city be filed correctly.

For each heading item, the layout generator decides a kind for the F line. It is Data for detail items (names containing "_D_" or PRINT_RecordNo), EachPage for PRINT_ items that are neither details nor PRINT_T_ items, Number when the name is in the numeric set, and Text otherwise. Number items also get "数値", a fmt and right alignment. 申告区分 K01000_T_1_1_2 holds a code such as 3, so it probably lands in the numeric set and prints as a figure. The generator has no kind that tells the printer to take the item's wording from the Draw class. HojinDrawClass supplies that wording in its DataKind.Corp branch: 確定, 中間, 修正 or 予定.

I don't want to hard-code K01000_T_1_1_2. The generator already reads the Draw source (`print`) to find decided and zero-ruled items, so I can read it here too. I take every `case DataKind.Corp:` block and stop it at the next `case DataKind.`. Inside each block I collect the `case "..."` names that match FieldPattern, and those names form the corp set. Any other item the drawing class names under Corp then gets the same treatment with no further edits. One weak point: a Corp block that is the last DataKind case has nothing to stop it. It would then run to the end of the source and could pick up quoted cases from later switches. That is worth a look against the actual Draw classes.

In the ordering, detail items are never corp. Corp is checked after page, so EachPage items stay EachPage. Corp beats number, so a corp item loses the numeric fmt and right alignment and gets "文字列" as its type, which suits a word like 予定. I still need to check that the layout reader and the printer accept "Corp" as a kind and route it to DataKind.Corp. I also need to regenerate the affected layouts, since the existing ones were written with the old kind.

The test should cover the real case end to end. It creates a new return with offices in 千代田区 and 大阪市, enters 3 in K01000_T_1_1_2, and recalculates. It then opens C06430 and C20000, runs the print preview, and asserts that the drawn output contains K01000_T_1_1_2=予定.